In the getter for the maximum Visicom call allowance, the local variable holding the company's user count is named `num`. That makes the per-user allowance formula hard to read. It should be renamed to say what it holds, with the computed value left exactly as it is.

When mMaxVisicomCalls is negative, the getter fetches the company's users through GGLogicBase<TUserRow, GGUser>.GetByCompany(this) and stores the count in a local called `num`. It replaces a zero count with 1 so the division cannot fail. It then sets mMaxVisicomCalls to the company's transport count times 40, divided by that value. The arithmetic is fine. The only problem is that `num` says nothing, so a reader has to trace it back to see it is a user count.

I'll rename it to userCount in all five places: the declaration, all three uses in the zero guard, and the divisor. I'll leave the guard, the factor of 40, the integer division and the caching in mMaxVisicomCalls untouched. The existing comment already explains the guard. The local is scoped to this block, so nothing else needs changing. Any test should confirm the result does not change, including the case of a company with no users, where the divisor is 1.